Several public members in the format definition user controls have misspelled names, and calling code has to repeat the typos. The file-settings control exposes its fixed line length as "FixedLineLenth". The attribute panels expose their regex check as "CheckRegxIntergrity". The main form's status method is "DispalyStatus". Designer fields also carry meaningless default names such as menuItem8, menuItem1 and panel1. These names are easy to mistype and hard to search for. I want them spelled correctly and named meaningfully across the project, with no change in behaviour, so the code reads cleanly and new callers don't copy the errors.

In this control, the file-settings property is currently written as ucFileSetting.FixedLineLenth in four places. The designer initialiser sets it to -1. The load path copies root.FixedLineLength into it when root.FileWithLines is set. The save path compares it with root.FixedLineLength and writes it back, setting isModified. So the data model already spells the name correctly and only the control's property is wrong. The regex validation dispatches on m_treeview.SelectedNode.ImageIndex: 1 goes to ucSegGrpAttr, 2 to ucNormSegAttr, and 3 or 4 to ucNormFldAttr. Each calls CheckRegxIntergrity(node). The status line goes through m_frmFDT.DispalyStatus, once with the formatted m_localString_status message and once with an empty string.

The fix is a straight rename of identifiers, not a wrapper or an obsolete alias. These are internal user controls with no outside consumers I know of, so keeping the old names would only keep the typo around. I rename the FixedLineLength property in the file-settings control and CheckRegexIntegrity on all three attribute panels. DisplayStatus on the main form needs the same rename; that declaration still needs checking, and so does whether anything else calls it. The comments in the file-settings control that mention the getter and the setter ordering should use the new spelling too. I'm also renaming the designer-generated fields in the main form and the data-view form at the same time. That covers menuItem8 to miBar3, menuItem1 to miBar4, panel1 to pnlSampleFile, and menuItem3 and menuItem5 to miBar1 and miBar0. The miTestMapping click handler gets renamed to miTestMapping_Click, and its method declaration has to be renamed to match or the build breaks.

Designer files are the edge case here. Every reference inside InitializeComponent, including the comment headers, the Index and Text assignments, and the MenuItems arrays, has to change consistently. I also need to make sure no .resx or localisation lookup keys off the old control names. Localize builds the status pattern, so it might refer to controls by name, and that needs a look. Reflection or string-based lookups would not be caught by the compiler, so I'll search the solution for the old spellings as plain text.

There is no behaviour to test beyond compilation. A useful check is a quick round trip: load a format with FileWithLines set, confirm the fixed line length appears and saves back with isModified set only when it changed, and confirm that a bad regex on each of the three node types still produces the same error report.